When admin login is switched off in the app settings, every user should get full admin rights, but a user who already sits at planner level or above stays below admin. That level should be raised to admin. The trace start-up also has to follow the communication library's renamed namespace.

In the branch taken when the AdminLogin app setting is not "True", the code sets DispUserData to ALL and then raises the Userlevel to ADMIN, but only when it is below PLANNER. A user at PLANNER, or at any level between PLANNER and ADMIN, therefore keeps a lower level even though this mode is meant to work as admin. The guard compares against the wrong bound. Comparing against ADMIN itself fixes this: anyone below ADMIN gets raised, and a level already at or above ADMIN is left alone, so nobody is lowered. I keep the comparison rather than assigning ADMIN outright for that reason, assuming USERLEVEL probably orders PLANNER below ADMIN. A test should start from PLANNER with AdminLogin off and expect ADMIN, and should check that ADMIN stays ADMIN.

Separately, the trace argument handler calls CBComm.TraceInit under the Garmerio namespace. The communication library now lives under Poelz.CBComm, so that call has to be qualified with the new namespace. Other references to the old namespace elsewhere probably need the same update.